The V3p1 ObjectInstructionType declares V3p0.IObjectInstructionType but does not satisfy its ObjectDefinition member properly. Code that works through the V3p0 interface should be able to read and set the object definition on a V3p1 instance, the same as on other versions.

The V3p1 ObjectInstructionType lists V3p0.IObjectInstructionType among its interfaces. Its own ObjectDefinition property is typed as the concrete V3p1 ObjectDefinitionObjectInstructionType. The interface expects V3p0.IObjectDefinitionObjectInstructionType, and C# does not accept a property of a different concrete type as the implementation. So the V3p0 ObjectDefinition member is not satisfied. The V3p2 ObjectInstructionType has the same gap, and I'm closing it there in the same way.

I'll add an explicit interface implementation that passes through to the existing property. The getter returns ObjectDefinition. The setter casts with `as`, so a value of some other implementing type quietly becomes null and does not throw. I'm keeping that on purpose so this type behaves like the other explicit bridges in the project, for example the forwarding type's ObjectDefinition.

Changing the public property's type would break XML serialization and existing callers, so I'm not doing that. A test should check that a V3p1 ObjectDefinitionObjectInstructionType survives a set and get through the V3p0 interface. It should also check that a foreign implementation ends up as null.